When a user selects the "PDF Viewer 2" control, the generated project's Program.cs can end up with `builder.Services.AddMemoryCache();` missing or duplicated. The cause is that the duplicate check works on stale content. The memory-cache registration should be added to the server Program.cs exactly once.

In the "PDF Viewer 2" branch, the check and replace run against `builderContent`. The comment says this variable holds the projectPath Program.cs as it was read earlier in the method. Since that read, other branches may have written to that file on disk, and the client Program.cs is written just above. If an earlier step added AddMemoryCache and saved, the in-memory string does not show it. Its Contains check then fails, and AddMemoryCache gets inserted a second time. Writing the stale string back could also throw away edits that earlier branches saved.

I'll re-read `builderContent` from projectPath + "\Program.cs" at the start of this branch, so the check sees what is actually on disk. I'm choosing this over tracking state across branches because it is local and works whatever order the earlier branches ran in. The comment needs updating to match. A test should generate a project with PDF Viewer 2 selected alongside controls that also touch Program.cs. It should assert that AddMemoryCache appears once and that the earlier edits are still there.